This client form is out of step with the current Tortara framework. Two of its grid columns, the status column and the user display id column, still declare their special column type with the older `SpecialTypeType.Static` name. Its exception handlers still build `TortaraException` with the `Message.UNEXP_SQL_ERROR` and `Message.UNEXP_SYS_ERROR` constants. Related client forms have already moved to the framework's current column special types.

This form should follow the same conventions so that it builds and runs alongside them. New rows must still show their default values, and errors must still be reported with the class and method where they occurred.

The form sets up its grid in a `columnInfo` array. The status column has no control and no save index. Its comment says a new row shows "Pending" until a reload brings back the stored value, and that `GridRowChanged` compares against "Processed". The user display id column has save and delete index 0 and defaults to the signed-in user's `UserDisplayID`. Both columns are currently typed `SpecialTypeType.Static`. Every try/catch in the file splits `SqlException` from other exceptions and wraps each one in a `TortaraException` with `CLASS_NAME` and `METHOD_NAME`. Some handlers rethrow it and others hand it to `Error.Show`. The message argument is always `Message.UNEXP_SQL_ERROR` or `Message.UNEXP_SYS_ERROR`.

The cause is the framework's current vocabulary. Other client forms that use this same `columnInfo` setup now assign `ColumnSpecialTypes.ParameterDefault` together with a `columnDefaultValue`. The site id column elsewhere is one example: it used to be `ColumnInfo.specialColumnType.SiteID`. The framework's own `FillBoundCombo` overload passes an empty message to `TortaraException` and lets the inner exception carry the detail. I take that as the expected pattern for wrapping unexpected errors. This file still uses the older names, so I bring it in line.

For the two columns I use `ColumnSpecialTypes.ParameterDefault` and keep the existing `columnDefaultValue` assignments as they are. For the handlers I pass `Tortara.Framework.Common.Statics.EMPTY_STRING` as the message and keep the class name, method name and inner exception unchanged. I considered keeping a private copy of the old message texts in this form, but that would drift from what the framework and the other forms do. The framework evidently treats an empty message plus an inner exception as the normal way to report an unexpected error. I also considered mapping the status column to some other special type. `ParameterDefault` is the one the sibling forms use for "show this default on a new row", so it is the natural fit.

The edge case I need to check is what `ParameterDefault` means at save time. The status column has no save index, so it probably stays out of the save parameters just as before, but I still need to confirm that in the framework's save path. The user display id column does have save index 0. If `ParameterDefault` feeds the default into the save parameter when the cell is empty, that column's saved value could change. I need to read how the grid base class treats that type before assuming the behaviour is the same. I also want to confirm that `Error.Show` displays something useful when the outer message is empty, most likely the inner exception's text.

I change only the names in these handlers. The order of the catches, the `finally` blocks and each method's control flow stay as they are. Other forms are being moved in the same direction, with new overloads, renamed enums and extra arguments. Any of those that this form calls needs a look once it builds against the current framework.

A test should create a new grid row and check that the status cell reads "Pending" and the user display id cell holds the signed-in user's display id. After a save and a reload, both columns should show the stored values. It should then force a SQL error and a general error through one rethrowing method and one `Error.Show` method. In each case the resulting `TortaraException` should carry `CLASS_NAME`, `METHOD_NAME` and the original exception as its inner exception.